The booster-state refresh in BoostersControl is hard to follow because its local names say nothing about their purpose. A flag called `side` records whether a booster view has already been given a state. A list called `ub` holds the user's boosters that match the current product. A string called `d_day` holds the localized word for "day". Whoever maintains this loop has to decode those names before they can reason about it. I'd like them renamed so the method reads clearly, with the behaviour left exactly as it is. The same tidy-up is happening across other game and UI scripts.

For each entry in BoosterViews, the loop looks up the product with GetBoosterByCodename. It collects every item in usersBoosters.Boosters whose BoosterId equals the product's ProductId into a list currently named `ub`. If any of those items has Active > 0, it sets a state of installed along with second-state parameters, and sets `side` to true. If nothing was set that way, a second pass over the same list checks whether a booster is still active under the product's LimitType. If one is, it sets the state to installed or opened depending on Active and sets `side` again. The final `if (!side)` branch handles views that are neither active nor opened. In both time-limit cases a local `d_day` is fetched from LocalizationManager under "Common/Time/DayGenitive" and formatted next to span.Days.

The trouble is purely readability. `side` doesn't describe a "state already assigned" flag, and `ub` and `d_day` are cryptic abbreviations. I'll rename them to `stateSet`, `sameBoosters` and `dayWord`. These names match what the existing comments already say, such as "Collect same boosters". I'm deliberately not restructuring anything. Pulling the two duplicated LimitType switch blocks into a helper, or simplifying the redundant `sameBoosters.Count > 0` check inside a block that already tests it, would be reasonable later. Doing either now would mix a behaviour-neutral rename with logic changes and make review harder.

The main risk with a rename is scoping. `span` and `dayWord` are declared inside switch case blocks in two separate loops. The earlier names already coexisted there, so reusing one name in both places is fine. Each occurrence of `side` has to change: the declaration, both assignments, the `!side` guard on the second pass, and the final `!side` check. If I miss one it won't compile, because the old name will no longer exist. If I'm careless, it could end up referring to a different variable. Nothing outside the method references these locals, so no other files depend on this rename. Sibling scripts such as JokerGame, GameHelper and SmilesChatTab are getting the same kind of rename separately.

Because behaviour must not change, any test should pin down the outputs for representative cases. Those cases are a booster with an active item, one that is inactive but still within its limit, one with a time limit that shows the day count with the localized word, and a product with no matching boosters that falls through to the default state. Each should produce the same ItemState and second-state parameters as before.